Role checks in the team business layer and the user admin page compare RoleID against bare numbers (1 for Super Admin, 2 for Super Team Admin, 3 for Team Admin, and so on up to 7 for Guest). Nobody reading the code can tell which role a check means without a comment or memory, and a mistyped digit would silently grant or deny the wrong permissions. We want every role comparison and role lookup to say which role it means by name. Role behaviour, page output and database values must stay exactly as they are today.

Right now this class decides who is a Super Admin, Super Team Admin or Team Admin, and builds the role drop-downs, by comparing RoleID to the literals 1 through 7. The same literals go into DataTable.Select filter strings such as "RoleID = " + 3 and "TeamID = … AND RoleID = " + 3. Some comments help ("This user is the Super Admin"), but most checks, like RoleID == 1 || RoleID == 2 || RoleID == 3, or p_UserRoleID == 5 in CreateRoleDropDown, rely on the reader knowing the numbering. The other business classes and the UserAdmin page have the same pattern, including range checks like RoleID > 2 && RoleID < 7 and _MyRoleID < 4.

The real problem is that the role numbering is scattered knowledge. I want one named set of role values, AppRolesTypes, with SuperAdmin, SuperTeamAdmin, TeamAdmin, TeamOfficer, TeamAssistant, Member and Guest. Each has to equal the literal it replaces, 1 through 7 in that order, because these values are stored as RoleID in the database. Before relying on it I need to confirm that the enum's underlying values match that ordering exactly. The range comparisons elsewhere depend on the order too, not just the individual numbers.

I could use named int constants instead of an enum. An enum says more clearly that these are the closed set of roles, and the code reads as AppRolesTypes.TeamAdmin wherever a role is meant. The cost is an explicit (int) cast at every use, because RoleID arrives as an int from Db.getInt32 and from _userState. That cast matters most inside the Select filter strings. If I concatenate the enum without casting, C# calls ToString and the filter becomes "RoleID = TeamAdmin", which is a broken expression rather than a lookup. So every string concatenation gets (int)AppRolesTypes.X, and the numeric comparisons get the same cast for consistency. On the UserAdmin page, which lives outside the BUS namespace, I'll write the fully qualified JALMETO.TEAMLINK.BUS.AppRolesTypes rather than add a using.

Some things deliberately stay as they are. The HTML option values in CreateRoleDropDown ("<option value=\"" + 3 + …) and the ListItem.Value strings on the admin page are still literal digits. Those are posted back and parsed as RoleID, so they must equal the same numbers. I'm leaving them alone here to keep the scope to comparisons and lookups, but they are the obvious next place where a mismatch could creep in. The comments that mention "1 or 2 or 3" and "equal 3" also stay. They still describe the values correctly.

Edge cases: the "only one Team Admin per team" check in the role update path filters on TeamID and TeamAdmin together. It has to keep returning the same rows, or a second Team Admin could be assigned. The email-list loop uses strict bounds, greater than SuperTeamAdmin and less than Guest, and it must still include exactly roles 3 to 6. The UserAdmin gates use strict less-than and greater-than against TeamAdmin, TeamOfficer and TeamAssistant. I'll check each one against its old literal so none turns into an off-by-one.

For tests, I'd first pin the enum's numeric values, 1 through 7, so that any renumbering fails loudly. Then, for a few fixed RoleIDs, I'd compare the rendered role drop-down and team list HTML to what the current code produces and expect them to be identical. I'd also check that the Select filters still return the expected rows from a small in-memory roles table. A Team Admin with no existing team admin should still see the Team Admin option, and a team that already has one should not.